The segment-intersection code in the room-drawing logic wraps the computed intersection coordinates in explicit float casts before building the Vector2 result. The casts add noise and suggest a type conversion that isn't happening. Clean them up without changing which intersection points are found.

Each of the three branches computes xi and yi and builds the result as new Vector2((float)xi, (float)yi). The first branch handles p1–p2 being vertical and checks yi against p1.y and p2.y. The second handles p3–p4 being vertical and checks against p3.y and p4.y. The general branch checks xi against both x ranges. Since yi comes from k times (xi minus a point's x) plus a point's y, xi and yi are probably already float. The casts would then do nothing. I'll confirm the declarations, because if either were double, dropping the cast would stop the Vector2 constructor from compiling. Changing the declarations is out of scope.

I'll simply pass xi and yi straight to the constructor in all three places, so they stay consistent. Nothing else in the file needs to change, and the between checks stay as they are. A test should pin down that the results are identical in each case: p1–p2 vertical, p3–p4 vertical, a general crossing, and segments that miss each other and leave intersection unset.